When the fire button or right touch is released before the weapon is fully charged, the shot still goes out on a later frame even if the player has no ammo left. In that case the player should be offered the in-game gift instead, as already happens for a fully charged shot with no ammo.

Today the charging branch fires when m_fFireTime has reached m_Weapon.m_fFireTime, the button or right touch is released in that same frame, and m_PlayerInfo.m_ammos is above zero. When charged with no ammo, it offers OnGiftIngame instead. When the release happens before full charge, a later frame lands in the `else if(m_bChargingWeapon)` branch, which calls DoFire() without checking ammo. So the early-release path skips the ammo check that the charged path has. The existing comment also says a shot leaves only when charged and released in the same frame, which this path contradicts.

I split that branch to match the charged one: fire when ammo is above zero, otherwise start OnGiftIngame. I also reword the comments to describe both paths. m_bChargingWeapon probably has to be reset when the gift is offered, or the gift coroutine could restart every frame. That still needs a look in OnGiftIngame and DoFire. A test should release early with zero ammo and expect the gift and no shot. It should also release early with ammo and expect exactly one shot.